When the log frame grid runs under Mono, its custom row painting breaks. Section title rows, the struct text drawn in the row post-paint, and the red outline around the selected cells come out missing, zero-width or in the wrong place. On the .NET Framework they look right. The grid should paint these rows and the selection outline the same way on both runtimes. Hidden columns must still be left out of the widths, and the horizontal scroll position must still be respected. The main editing view has to be usable on Mono, not only on Windows.

Three row post-paint paths do their own drawing, and between them they have two weak spots. For the section title row, RowPostPaint_PaintSections gets a BufferedGraphics from bufContext on a Graphics made by Me.CreateGraphics. It draws the whole band into an off-screen bitmap, copies the bitmap into the buffer, and calls Render and Dispose. The struct row hands Me.CreateGraphics to RichTextPainter.RtfDraw. The selection outline is drawn with ControlPaint.DrawBorder, also on a Graphics from CreateGraphics. The section and struct paths size their rectangles with Columns.GetColumnsWidth(DataGridViewElementStates.Visible), less HorizontalScrollingOffset.

Under Mono, GetColumnsWidth always returns 0. Every width built from it then ends up at or below zero, apart from the added 1 and the row-header width used in rArray. That alone explains the empty or clipped section bands and struct text. Drawing on a Graphics from CreateGraphics during a paint event is also fragile. That Graphics sits outside the paint cycle the grid runs. It gets no clipping or double buffering from it, and Mono may paint over it or never show it. The row's own e.Graphics is the surface the grid is painting at that moment, so the drawing should go there.

For the widths, I'd rather not branch on the runtime. I'll add one small private function, VisibleColumnsWidth, that loops over Columns and adds up Width for every column whose Visible is true. That is what GetColumnsWidth with the Visible state gives on the .NET Framework, so Windows behaviour should not change. The three rectangle expressions in the section and struct painters call it in place of GetColumnsWidth, and keep subtracting HorizontalScrollingOffset and adding 1 as before. Hidden columns stay out, the same as now.

For the drawing surface, the section painter keeps its off-screen bitmap, because that is how it lays out the boxes, the struct, the indicator or resource, the verification or budget and the assumption text. dGraph becomes e.Graphics, and the bitmap is drawn straight into rArray on it. The BufferedGraphics allocation, Render and Dispose all go away. They must go, because e.Graphics belongs to the grid and must not be disposed. The double-buffering step is not needed either, since the composed bitmap is copied in one DrawImage. RtfDraw gets e.Graphics. The selection outline is drawn on e.Graphics too. Its comment says the row's e.Graphics covers the whole control, so the full rectangle from SelectionRectangle can still be drawn from any row's paint, over rows already painted. The summary comment on the section painter should say the bitmap goes onto the row's Graphics instead of through a BufferedGraphics. After this, bufContext may have no users left in this file. That still needs a look before deciding whether to drop it.

There are edge cases to keep in mind. Because the outline is drawn during each row's paint, rows painted later in the same pass could cover part of it. I'll check visually that it still shows whole with a multi-row selection. With the grid scrolled far right, the width can shrink toward the + 1 floor, as it did before. A grid with every column hidden gives 0 from the loop, as the original call does.

A test should pin down that VisibleColumnsWidth equals the sum of the visible columns' widths when at least one column is hidden. It should also show that painting a section row, for example with DrawToBitmap on a loaded log frame, leaves non-background pixels in the band area. Other Mono fixes, such as the settings save and the RTF editor's early selection change, probably travel with this one but are separate concerns.